When the player plays the fall-catch animation state, the hands should reach for targets each frame and let go when the state ends. Today that state has no hand targets to send them to, so the catch either does nothing or throws. The targets should be ready as soon as the player is set up.

The FallCatchBehavior state machine behaviour wants LeftHandTarget and RightHandTarget to drive the player's hands, but nothing in Player hands it any. These behaviours come from the animator, so the player has to fetch them with m_animator.GetBehaviours<FallCatchBehavior>() and fill them in. The behaviours only get their player during base.Awake(), so this has to run after that call, not in one of the earlier Awake partials. I'm adding a partial hook, AwakeStateBehaviours, and calling it right after base.Awake(). For each behaviour I build two EffectorAction.TargetDetail objects, initialised with a name and the player transform, through a small helper. If there is no animator I simply return.

A test should run a FallCatch state that moves into Climb. Partway through the catch, the player's LeftHandTargetDetail should be the behaviour's left target and should have a hand set. Once the catch ends it should no longer be that target. No exceptions should be logged along the way.